Every call site that hands a callback to the purchase, ad, rating or social-media APIs has to wrap a plain method in an explicit new Callback(...). That is noisy boilerplate. Callers should be able to pass the method directly, which reads more cleanly and gives the same behaviour.

Today the shop menu's PurchaseCoinsClicked and PurchaseNoAdsClicked build a delegate explicitly, as in ResultCallbacks.SuccessOnly(new Callback(CoinsPurchasedSuccessfully)). The same pattern repeats in the sale menu, level-completed, restart, rate and main menus, wherever CallbackOnce.of, external.Rate or external.OpenSocialMedia take a handler. C# already converts a method group to a delegate type on its own. So where the parameter is typed as Callback, the wrapper adds nothing except clutter. I am dropping it at each call site rather than adding overloads, because overloads would only add API surface for no gain.

The main edge case is overload resolution. If SuccessOnly, CallbackOnce.of, Rate or OpenSocialMedia have overloads that take a different delegate type with a compatible signature, such as System.Action, a bare method group could become ambiguous or bind to a different overload. I still need to check their signatures. Behaviour should not change, because each call should still bind to the same method and delegate type. A compile is the real check, and the existing purchase and ad flows should still fire their success handlers once.